Several identifiers across the game scripts are misspelled or misleading. The LazerGun show-up parameter is "sNubmer", the shield removal and logo reverse methods carry typos, the explosion particle helper is misspelled, and some locals in the spawn and laser-gun code have names that don't match what they hold. The goal is correct, descriptive names everywhere, so the code reads clearly, with gameplay behavior unchanged.

In LazerGunScript.ShowUp the first parameter is spelled sNubmer. It is used in three ways: to compute shootRate as 1.5f - 0.1f times the number, with a floor of 0.5; as the iTween "delay" in seconds; and in the comments above those lines. Renaming it to sNumber changes no logic. Callers pass it by position, so they are not affected. I also fix the comments so they refer to the new name. The second argument that GameSceneScript passes is read from CurrentLevel into a local called needOffset. ShowUp treats that value as a shot count and clamps it to 2, so I rename the local to shootCount.

The rest is the same kind of cleanup. RemoveSheild and ReverseLogoAnimaton are public, so each caller (GameSceneScript and MainSceneScript) changes along with the definition. AddSingleExplostionParticle is risky because it is called through Invoke with a string name. Both Invoke strings have to match the new method name, or the explosion particles stop spawning without any compile error. I also rename the instCoin locals in the mine and power-up spawners. A quick play test should cover a shield hit, an explosion, the menu hide, and a laser-gun wave.